In the two places where the POS control refuses a blocked item, the warning dialog is held in a local variable called `Wrongunit`. That name suggests a unit mismatch, but the check is for a locked item. Rename it so readers aren't misled about what the check does. Behaviour stays the same.

There are two spots in this control that check `item.Blocked`. One is commented as refusing blocked items before any line is touched; the other comes right after a null check on `item`. Both build a `DialogPrompt` with the text "Vara er læst" and `MessageType.Warning`, show it with `ShowDialog()`, and return. The local holding the prompt is named `Wrongunit`. That name describes a different failure, probably a leftover from copying a unit-validation branch. It makes a reader think this path concerns units. The capitalised local name also breaks usual C# style.

I'm renaming it to `lockedItemPrompt` in both places. That matches the message and the `Blocked` condition. I'm leaving the constructor arguments, the `ShowDialog()` call and the early `return` as they are. I'm not pulling the duplicated block into a shared helper, because that would widen a naming fix into a refactor. Each variable is local to its branch, so nothing else should refer to it. A compile is enough to confirm this, and no new test needs to pin anything down.